When name calling is turned on, a person with a single-word name, such as "Ana", is shown and announced as "Ana Ana". A single-word name should appear exactly as registered. Multi-word names should still be shortened to first and last word.

Right now, when configuracao.ChamarNome is on and the Nome field is not empty, the name is split on spaces. It is always rebuilt from the first part and the last part of that split. With one word those are the same element, so the name is doubled. The comment above the block even documents "Ana Ana" as the behaviour. I only want to shorten when there is more than one part, so I'm guarding the reformat with nomePartes.Length > 1. Otherwise chamada.Nome keeps the raw value it was already assigned. I'm also updating the comment to say a single word stays as it is.

One edge case is worth knowing about. Because Split(' ') keeps empty entries, a name with a trailing space such as "Ana " still has two parts. It would come out as "Ana " with the trailing blank. Double spaces between words behave the same way as before this change. I'm not changing that here.

A test should check three cases: "Ana" stays "Ana", "Ana Maria Souza" becomes "Ana Souza", and an empty name skips the block.